The volume calculation for shell-and-tube parts makes parts with a recess heavier than they should be. A recess is material that is not there, yet the total and finished volumes grow with it. Recessed parts should come out lighter, so weights and material estimates are right.

Right now totalVolume is outsideVolume plus volRecess. finishedVolume is then totalVolume minus volHolesDeduct. A recess is a pocket cut out of the solid outline, so its volume should come off the envelope, not be added to it. As the code stands, every recessed part is overstated by twice the recess volume, and that error carries into finishedVolume and anything built on it. The fix is to subtract volRecess, the same way the hole volume is already taken off. Parts with a zero recess give the same result as before, so only recessed parts change.

I'm keeping this fix to the sign on the recess. The comment below notes that hole volume is subtracted a second time in the rough-volume path. That is a separate matter and needs its own look. It should not be folded in here. insideVolume, with its allowance a, stays as it is. Whatever consumes totalVolume and finishedVolume, probably weight or cost output, will now report lower figures for recessed parts, so any expected values there may need updating.

A test should pin down three things. For a part with a non-zero recess, totalVolume equals outsideVolume minus volRecess. finishedVolume equals that minus volHolesDeduct. A part with no recess gives the same volume as outsideVolume.